The info table items still look up localization through the old BELRIVEX-era type and singleton key, and they go through the old Belrivex config helper for percent formatting. They also pull in an unused MasterAudio namespace. Info tables should use the game's current localization and number helpers so the project compiles and labels translate properly.

Right now the `localization` getter casts `MonoSingletonPersistent<Localization>.GetInstance()` to `BELRIVEXLocalization`. `SetColumnWithPercents` formats its value with `BelrivexConfigHelper.ToPercents`. The file also has a `using DarkTonic.MasterAudio` that nothing in it appears to use. `Localization` is now an abstract base over `MonoSingletonPersistent<DYLLocalization>`, so the singleton key is `DYLLocalization`. The getter should return `DYLLocalization` and fetch it as `MonoSingletonPersistent<DYLLocalization>.GetInstance()`, the same way the window base and the other info-table item do it. Percent conversion moves to `DylConfigHelper.ToPercents`, which rounds `value * 100` to an int, so 0.1 shows as 10.

I'm not changing the sign logic. Zero still shows as "+0", as the comment there explains. I still need to check the other callers of the Belrivex helper and the Belrivex type and move them over. A test should check that `SetColumnWithPercents` turns 0.1 into "+10" and 0 into "+0", and that the localization getter resolves to the persistent `DYLLocalization` instance.